The practice screen test only checks that the practice view opens and is bound to its view model. It does not check that the screen's four grids (sim game, batting practice, bullpen, training workout) each show the right session list. A broken or missing binding would go unnoticed, so the test should cover that wiring too.

Right now The_practice_button_opens_the_practice_screen picks "PracticeButton" and asserts four things: the result is a PracticeView, main.CurrentViewModel is a PracticeViewModel, the view's ViewModel is that same object, and the view is visible. The view model exposes SimGame, BattingPractice, Bullpen and TrainingWorkout. The test never checks whether the SimGameGrid, BattingPracticeGrid, BullpenGrid and TrainingWorkoutGrid controls inside the view are bound to those properties. A view that rendered the wrong list, or none, would still pass.

I'll keep the PracticeViewModel returned by Assert.IsType, gather the view's logical descendants that are UserControls, and for each grid type assert that exactly one exists and that its DataContext is the same object as the matching property. Using Assert.Same catches a mix-up, such as bullpen bound to batting practice. Using Single catches a grid that is missing or duplicated. I'll also extend the comment above the test to describe the grids. Only this test file changes.